When a user launches a report flow, the wizard's template step offers only templates with an empty note. Templates marked as report flows (note "报表"), such as 报表审批流程, never show up, so a report cannot be sent through its intended approval flow. Report-flow templates should be listed too.

FormChooseReportFlow loads m_listTemplate once from WebWorkflowMgr.GetCanStartFlow(). It keeps only the templates whose "note" property is null or whitespace, which are the ones meant for any object. A template whose note is "报表" is dropped, even though that marker exists to say the template is meant for reports. The cause is simply that the filter is too narrow. I widen the predicate to keep either an empty note or a note exactly equal to "报表". I keep it as an exact comparison rather than Contains or a trim, so other object-specific notes stay excluded. I don't try to filter by template name, because the note is the attribute that carries the meaning. I also update the class summary to say which notes are accepted.

A note of "报表" with spaces around it would still be excluded, which I accept for now. Shipped templates probably need their note set to "报表"; that still needs a look. A UI test should launch 报表流程 from the ribbon and check three things: that an item ending in 报表审批流程 appears and can be picked; that the flow starts; and that the approver's task opens the associated report pane.